PlayerMovement has two bugs. It throws a null reference when a player has a SkillAnimation but no ChainComboAnimation and enters the branch that decides whether the character may rotate while attacking. Gravity also accumulates at a rate that depends on frame rate. The fix should allow either animation component to be absent and make falling acceleration frame-rate independent.

In the branch that sets moveAble to false, the rotation check reads comboAnimation.CurrentKey without first checking that comboAnimation exists. The line above does guard skillAnimation, so this is an inconsistency. Any character set up without a ChainComboAnimation crashes at that point. I'll guard both operands the same way, testing comboAnimation before its CurrentKey and skillAnimation before IsRotAble. When both components are missing, the condition falls through to targetDirection = Vector3.zero. That matches the non-rotating case and seems the right default.

The gravity code runs from Update but integrates with Time.fixedDeltaTime. Each frame therefore adds a fixed amount to verticalSpeed, and a faster frame rate means faster acceleration. Switching to Time.deltaTime is the correct fix. Moving the logic into FixedUpdate would also work, but it would disturb the rest of the Update-driven movement. The clamp at -gravity * mass stays as it is. One test should check that a character without ChainComboAnimation does not throw. Another should check that verticalSpeed after one second of falling is roughly the same at different frame rates, until it hits the clamp.